In the attribute dialog, the attribute combo box gets duplicate entries when its items are populated again. Value lookup by description also ignores which attribute is selected. So when two attributes share a description, the wrong value can come back. The lookup should use the currently selected attribute.

The combo box population loop goes through `_comboboxDictionary` and appends an item for each entry. `ComboBoxAttribute.Items` is never cleared first, so a second population stacks copies on top of the old ones. I'll clear the items just before the loop. I'm using `Items?.Clear()` to guard against a null collection.

The lookup method checks for a null `ViewModel`, then filters `ViewModel.AttributeValues` only by `Description.Equals(description)` and takes the first match. Descriptions can probably repeat across attributes, so this needs to be scoped. I'll read the selected name from `ComboBoxAttribute.SelectedValue` as a `ComboBoxItem` and take its `Content` as a string. Then I'll also require `attribute.AttributeName.Name` to equal that name. If nothing is selected, the name is null and the method returns null, which seems acceptable.

A test should cover three things. Repopulating must not duplicate items. Two attributes with the same description must return the value belonging to the selected one. No selection must yield null.